The push notification settings screen always thinks the user changed something, even when nothing was touched. This means a request is sent for an untouched screen. It should report a change only when a toggle really differs from the stored user setting.

The check method starts by setting is_return to false. It then compares the user's stored values against the screen's toggle fields, but it ignores all of that and always returns true. The first comparison is also broken. It compares user.IsPermitPushNotification with itself, so a change to the push toggle can never be seen, even if the return value were used. The fix is small. The push check should compare against push_on_, the same way the other lines compare FriendOnlyInviteGuild.Value with fo_ig_on_ and FriendOnlyInviteParty.Value with fo_ip_on_. The method should then return is_return.

I am keeping the DeviceToken guard. A push toggle with no device token still counts as unchanged. Callers that relied on the value always being true probably need a look. A test should cover these cases: no change returns false, flipping each toggle returns true, and flipping the push toggle with an empty DeviceToken returns false.